The check that a transaction date falls inside the chosen financial year does not work on this form. The year bounds taken from lblFY should come out as string pieces, and the same problem appears in other forms that cut text with Left or Right.

The validation builds "31/03/" plus the last four characters of lblFY and "01/04/" plus the first four. It flags a row whose date lies outside that range when dblValues is above zero. Inside a Form class, the bare names Left and Right probably bind to the form's own Left and Right position properties, which are integers, rather than to the VB string functions. So the expression does not mean what the comment describes.

I will qualify both calls as Strings.Left and Strings.Right. This keeps the VB semantics: a string shorter than four characters is returned whole and no exception is thrown, which is not true of Substring. The Replace of "-" with "_" keeps the length the same, so the four-character slices are unchanged. The other forms that truncate record numbers, addresses and year text need the same qualification. A test should fix the bounds for "2015-2016". With a positive value, 01/04/2015 and 31/03/2016 must pass, and 31/03/2015 and 01/04/2016 must raise the row error.